When a manager adds a file to a purchase order while the "Trade partners" sharing toggle is off (the contractor's default), the file should stay the manager's own. At present the trade partner assigned to that order can still see it when they open the order, even a partner who is allowed to see financials. The same gap likely exists for clients on change orders. The wanted outcome is that files not shared with partners or clients do not appear for them, so that internal documents stay private.

The purchase-order tests already cover the manager's side of things. A manager creates an order, adds a line item with a cost type, and picks a trade partner. The phone session can also sign out and sign in as a different user. The file's visibility flag is apparently being ignored when the partner loads the order. I still need to check the service that returns an order's attachments, and also the per-user filtering behind it, to see whether it reads the sharing flag for partner and client users at all. My suspicion is that a partner with CanViewFinancials takes a broader path that skips the filter. That makes it the interesting edge case, because a partner whose Permissions object is empty may already be filtered out for some unrelated reason.

For that reason the test should not use the default seed data. It should restart the session with a data transform, replacing the partner's empty Permissions with one where CanViewFinancials is true, so the test targets the case most likely to leak. The test uploads document.pdf with the description "Gate hinge spec" and leaves Trade partners off. It releases the order to Paul Partner and first asserts that the manager does see the file. Then it signs in as partner@example.test, opens the same order, and asserts that "Gate hinge spec" is absent. The wait asks for both "2 Gates" and "No files attached" so that it never waits forever on text that should not appear.

A matching change-order test covers clients, with DefaultClientUserFileVisibilityValue turned off. That test has to work around the details page, which keeps showing the last loaded order to the next user. The manager therefore opens a different order before signing out.